The "Kontrola czynności" report undercounts night time. A period that starts after midnight, such as 03:00 to 05:00 inside a 22:00 to 06:00 night, falls in the night that began the evening before, yet it gets no night hours. The row and the report totals come out too low.

Editing a period there with "Edytuj" is also broken. The row and totals are refilled, but the grid then fails to draw the refreshed row.

Both should work: early-morning hours counted as night, and an edited period redrawn with correct totals. A test should hold both in place.

CountNight takes the date the period begins and builds one window from it. That window runs from Settings.mNightForm to Settings.mNightTo minutes after midnight of that date. With a 22:00 start and a window that passes midnight, a period from 03:00 to 05:00 is checked against 22:00 that day through 06:00 the next day. It misses entirely and counts zero. The hours it really sits in belong to the window that opened at 22:00 the previous evening, and nothing ever looks at that one.

I could work out which night a period belongs to by comparing its start with the window's end. Summing two windows is simpler: one anchored on the begin date and one anchored on the day before. I move the per-window arithmetic into an overload CountNight(period, date) and have the outer method add the two results. The IsOk guard stays in the outer method, so a broken period still counts nothing.

The edge case I need to think about is double counting. If the window is no longer than a day, the two windows cannot overlap, so one stretch of time is never counted twice. An evening period that starts at 20:00 still gets its night hours from its own day. Against the previous day's window it should give zero, because that window ends at 06:00, before the period begins. This relies on the per-window arithmetic clamping a non-overlap to zero rather than going negative, and I still need to check that in the existing code. I also update the doc comment so the 22:00–06:00 example is spelled out.

The "Edytuj" path has its own flaw. The row-refresh code clears row.mCells and calls FillRow, but the new cells are never tied to the grid's columns the way ControlDataView.AddRow ties them. The totals refresh through AddRowSummary and UpdateData, and drawing the row then probably fails on unbound cells. Binding them with row.SetColumns(cDataView.mColumns) right after FillRow mirrors AddRow. I prefer that to removing and re-adding the row, which would disturb its position and selection.

The existing test for the report gains a third complete period for Jan, from 03:00 to 05:00 on the last day, before the open one. The report then has 4 rows. The new row shows 2 hours of night, and the summary moves to 10:00 of time and 8:00 of night, with the two numeric columns at 5 and 2.5. The earlier rows keep their values, which shows the previous-day window adds nothing to them. The test then selects that row, answers the period form with an end of 04:00, and confirms. It expects the row's time to read 1:00 and the night total to read 7:00. Finally it draws the whole grid onto a bitmap, so an unbound cell would fail the test rather than pass unnoticed. The name of the test grows to say it also redraws an edited period.

While I am here, I replace the reflection calls (GetMethod/Invoke for buttonReport_Click, GetField for cDataView) with the shared App helpers for clicking handlers and reading fields. The form answer goes through the same helpers, so I can drop the System.Reflection import.